The meter-protocol code has no automated tests beyond the port-setting round trip. This covers the firmware version check, opening and closing normal and extended sessions with the device password, time sync, the low-level request/response exchange, and the status-byte tables. Any change to framing, CRC handling or session logic can therefore only be checked against a real meter on a real port. I want these behaviours covered by unit tests that run against a simulated meter on a pseudo-terminal, so they can run on a developer machine or CI without hardware.

The test class exercises only `PortSetting.Save` and `Load`, writing and deleting `setting.dat`. Everything in `ESO211` talks to the device through the static `IK.port`, just as the main window uses it. So a test must put a `SerialPort` in `IK.port` that leads to something answering like a meter. Mocking `SerialPort` is not practical because the class is concrete and `ESO211` calls it directly. The cheapest real counterpart is a pseudo-terminal driven by a small script. The stub `stubs/meter.py` is meant for that. I still need to check that it accepts the options I plan to use: `--version`, `--password`, `--noise` and `--corrupt`. It must also print its device path first and report the time it was set to.

I'll wrap the stub in a disposable `Meter` helper. It walks up from the test base directory until it finds `stubs/meter.py`, so it works whatever the build output layout is. It starts `python3` with a unique path under the temp directory, waits for the first stdout line to equal that path, and then points `IK.port` at it. Waiting for that line matters because opening the port before the stub has created the link would fail at random. `Dispose` kills the process, waits for it, and deletes the link, so the tests don't leak processes or files. Using a GUID in the path keeps parallel or leftover runs from colliding. The helper also exposes `ReadLine` so a test can read what the stub logged.

On the version check, the tests fix what the boolean means. Version 5 gives false and version 4 gives true. A port path that doesn't exist also gives true, so a missing or unreachable meter counts as "needs attention" and is not silently accepted. That missing-port case needs no stub process, only a `SerialPort` on a path nobody created.

For sessions, `PSS` must fail when `Passwdord.Passwd` differs from the meter's password and succeed when it matches. `PSSClose` must succeed once and then fail, which shows closing really ends the session and isn't a no-op. `PPSS` and `PPSSClose` get a plain open/close round trip. `isSyncTime` must return false outside a session. Inside one it must return true, and the time the stub reports must fall within 0 to 5 seconds before now. That checks the computer's clock was actually sent, not just that the call returned.

`Write` is where framing bugs hide. With `--noise` the stub sends junk before the real answer, and `Write` must still return a frame whose byte at index 17 echoes the request code 0x05. With `--corrupt` the reply's CRC is wrong and `Write` must return null and not hand back bad data. I build the request by hand with `crc8.CRC8` over the body after the 0x5A start byte, so the test doesn't depend on any request builder.

Finally, `CheckAnswer` and `BoolAnswer` are pure table lookups and need no stub. I'll pin a few entries. 0x02 in the first table and 0x04 in the second both mean "Неверный код запроса". 0x0B in the second table maps to an empty string. `BoolAnswer` is true for 0x00 and false for 0x0A. Pinning entries from both tables catches an index shift or a swapped flag. The new `using` lines for `System`, `System.Diagnostics`, `System.IO.Ports` and `System.Threading` come along with this.